Several game tests each repeat the same four-line setup. It copies the shipped Default level pack into the run's data folder so the test can edit its own copy. This duplication makes the tests noisy and lets copies drift apart. The tests need one shared, clearly named way to do this setup.

Today the unlocked-levels test sets run.PackDir to DataDir plus "/Pack". It creates that directory and copies every file from GameDir's LevelPacks/Default into it. Then it duplicates 2.level into extra level files and rewrites LP_Levels.bin. The test in another file that checks levels opening in pack order does the same copy word for word, and so does the pool test. Any change to where the pack lives would have to be made in each copy. I'm moving the copy onto the run object as CopyPack, next to ProfileFile and LevelStatsFile, because it owns DataDir and PackDir. A free static helper would have to be handed the run anyway.

Behaviour must stay the same. The destination folder is still DataDir/Pack, the source is still the Default pack, and the copy is still a shallow copy of files only. Each test still edits its copy after the call, so whatever the tests exercise afterwards is untouched. The three existing tests act as the check, and they should pass unchanged.